When a ghost snapshot arrives ahead of its turn (frame 5 after frame 1), the client logs that frame 2 is missing, but it is unclear whether frame 2 still gets applied once it turns up. A late expected frame must still be rendered; otherwise remote users can fail to appear after any reordering.

The current test sends snapshots for frames 1 and 5 and only checks that the log reports "2==> is Missing_and should be be requested". Nothing covers the recovery path: after the gap is detected, the frame the client is waiting for has to be accepted and applied, not thrown away or left waiting behind the later one. I suspect the frame-ordering logic in the receive path handles detection correctly, but I still need to check whether it drops or mis-sequences the frame once it arrives. Any fix belongs there, not in the test.

I am extending the existing test rather than adding a separate one, because the scenario only makes sense after the gap has been reported. I also swap the third argument of GhostSnapshot between frames 1 and 5. I expect this means the ghost entity exists only if the late frame 2 is actually processed, though I need to confirm what that argument controls. After the missing-frame log, the test sends frame 2. It then waits up to 500 for GameWorld_UsersEntities_Dictionary to contain "ghost". I check with ContainsKey rather than indexing, because indexing a missing key throws.